This hero management class is hard to read and review because many locals carry meaningless names such as num, num2, list2, flag, text, enumerator2 and current3. They sit in the summon recharge count, the guild-attack and winning-streak dead-hero maps, the nearest-hero searches, the enhance exp estimate and the enhance cost calculation. One code comment even points at num. I want these locals to have names that say what they hold, so the logic can be followed and safely changed later. Gameplay behaviour, results and public signatures must stay exactly the same.

Today the file works, but its locals tell the reader nothing. In the normal summon count, num is the recharge interval after the VIP reduction and num2 is the number of whole intervals since summonBaseTime, clamped between zero and summonMaxCount plus normalHeroSummonCardBonus. The two dead-hero maps copy a dead-id list into list2, walk it with enumerator2, call each entry text, and use flag to record whether the hero matched. The nearest-hero methods keep the best distance so far in num and the current hero's distance in num2. The exp estimate and the enhance cost method reuse num through num4 for unrelated quantities. Why these names are so generic is unclear, but the fix is the same either way: give each local a name for its role.

I am keeping this a pure rename and not restructuring anything, even where the code suggests it. The dead-hero loops could become a LINQ lookup or a HashSet, and the four distance searches could share one helper. Both would change iteration order, duplicate handling or allocation, and they would mix behaviour change into what should be a readability pass. The dead-hero loop removes the matched id from the copy and then breaks at once, so the enumerator never advances after the list changes. That detail only works because of the break, and rewriting the loop could quietly break it. Renaming the locals keeps every comparison, bound and call in place.

The names I choose are rechargeTime and summonCount. In the dead-hero maps I use deadHeroIds, deadHeroIdEnumerator, deadHeroId and isDead. The searches get nearestDistance and heroDistance, and the distance sort lambda gets cmp1Distance and cmp2Distance. The exp estimate gets expectedExp, materialGrade and equipmentExp. The enhance methods get material, expMaterial, materialStone, costRate, heroExpCost, heroResourceCost and stoneCostRatio. I have to check each new name against the whole method scope, including lambdas and any earlier loop variables. expStone2 was probably numbered to avoid an existing expStone, so materialStone must not collide with it either. The existing heroObject local in that loop keeps its name.

One spot is more than a rename. The exp estimate ends with return num = materialHero.exp * ratio / 100 + num2. The assignment to the local is dead because the method returns right away, so I drop it and return the expression directly. The early return of the selected hero's exp when materialHero is null stays as it is. The comment explaining that the VIP reduction must stay below the table time must now refer to rechargeTime instead of num. The other comments already describe behaviour, not names, and can stay.

Nothing outside this file should need to change, since every renamed identifier is a local or lambda variable and no signature moves. Still, I will build the project to catch any shadowing I missed.

Tests should pin down behaviour that stays fixed. The summon count must still clamp to zero and to the max plus the bonus. Each dead id must mark at most one hero, so two heroes sharing an id with one dead entry give one false and one true. HERO_SHIP and EXPIRED_HERO heroes must still be skipped. The nearest search must still use the transform's localPosition, the inclusive distance limit and strict less-than for ties. The comment examples give fixed values: 500 exp at ratio 80 plus 20 from equipment yields 420, and rate 1.5, 10 stone exp and ratio 50 yield a stone part of 7.